In the sales search grid, the "销售金额" (sales amount) column is displayed with quantity formatting, not money formatting. It should look like other monetary values, so that users read sales totals with the precision and style the system uses for amounts.

The grid is built with dgvSearch.Add calls, and each call passes a GlobalFormatType that controls how a column renders. sale_qnty uses 整数, pref_amt uses 单价, and sale_money uses 数量. That last one is wrong. sale_money holds a money value and is gated by PriceGrantType.Sale_Money, yet it is formatted like a quantity. Quantity formatting probably uses different decimal places than the currency setting, so sales amounts show up with the wrong precision. The fix is to change that one format argument to GlobalFormatType.金额. The header, width, alignment, summary flag and price-grant permission stay as they are.

I am tempted to change pref_amt from 单价 too, since it is also an amount. That would be a separate decision, so I leave it alone here. Nothing else needs to change. A check should confirm that sale_money cells and the column total render with the amount format's decimal places.